The character type enum (玩家, 怪物, BOSS, 宠物) lives only inside the concrete `character` class. Shared code built on the common character base cannot use it without depending on `character`. The type should be available at that shared level, and existing character data must keep working.

Right now `角色类型` is nested in `character`, and the field `类型` is declared as `character.角色类型`. I want the enum moved up to the shared layer, probably `CharacterBase`, which `character` derives from. I need to confirm that this is where the other code that needs it can reach it. Because a nested type in a base class resolves through the derived class, `character.角色类型` should still compile, both for the field and for any outside callers. That lets me avoid rewriting every reference at once. The member order has to stay 玩家, 怪物, BOSS, 宠物, because Unity stores enum fields as integers and reordering would silently remap saved prefab and scene values.

While I am in this file, I also drop the `character.` qualifier on `角色状态` in the walk-animation check. Inside the class it resolves to the same type, so this is only cosmetic. The check itself is unchanged: no walk animation while dead, hurt or attacking, even if the body is sliding. A test should confirm that existing prefabs keep their `类型` values and that the walk animation is still suppressed in those three states.